The unknown-ledger entries report sets the widths of its last two columns, the unknown-ledger amount and the year-change amount excluding unknown ledgers, with a bare literal 40. The literal is repeated in the two header rows and in every data row. The other columns already use named widths. Because of this, the widths of these two columns are hard to find and easy to change in one place but not another, which would misalign the headers with the numbers below them. The two columns should have named widths like the rest, with the report layout unchanged.

The report prints two header rows and then one row per entry in unknownLedgerList. For the first three columns, account number, account name and financial year, it passes AccountColWidth, AccountNameColWidth and FinacialYearColWidth. For the last two it passes the literal 40 each time. That is PrintTextCol_RightAligned in both header rows and PrintNumCol in the data rows, six occurrences in all. Nothing breaks today. But each column's width is spread over three call sites, and nothing ties a header cell to the number beneath it. If someone widens the amount column in the data row but not in the headers, the right-aligned header text drifts away from its figures.

The fix is to give each of the two columns its own named width, UnknownAmountColWidth and YearChangeAmountColWidth, declared next to the existing width names. Each is used at all three of its call sites. I am choosing two names over one shared "amount width" even though both are 40 today. They are different columns with different header texts; the year-change header is split over two lines. Someone may later want to size them independently. A single shared name would tie them together again, which is the coupling I am trying to remove. Both names should keep the value 40, so the layout stays identical.

I should check how AccountColWidth and its neighbours are declared, as consts or fields, and match that style so the new names sit with them. The second header row prints an empty right-aligned cell for the unknown-amount column. It must use the same width as its column, or the header and the data fall out of step. That blank cell is the easiest one to miss. The position variable pos is passed by ref and advanced by each call. So any mismatch between header and data widths shifts every later column, not just one.

This is the same kind of clean-up happening elsewhere in the project. Other places swap literals for named values, such as the text-block count, the fixed-column count in budget planning, and the default year count in CheckIfUnknownLedgersExist. This file needs nothing beyond itself, but I should look for any other place that hard-codes 40 for these same report columns, for example a width total or a page-layout calculation.

Since the values do not change, a test should pin down that the rendered report keeps its layout. Header cells and data cells for both amount columns should start at the same pos and have the same width as before. A check comparing output with a known good render, or asserting the total width of a row, would catch any call site that got the wrong name.